Several business objects in cyviRix.Prm.BusinessObject expose column-backed properties with public setters, even though the values are only meant to be read from the loaded row. Examples are the patient, eligibility, formulary and copay identifiers, download and modification dates, and the interchange control number. Because the setters exist, calling code can change these values in memory as if they were editable, which misleads readers and invites silent misuse. These columns should be read-only on these objects: code should be able to read them but not assign them, and the build should reject any attempt to assign them.

Right now every property in this class follows the same pattern. The getter calls GetColumnValue with the column name and a type: Guid, string, DateTime or DateTime?. The setter passes the incoming value to SetColumnValue under the same column name. This applies to PatientUid, CoverageXML, LastDownloadedDateTime, InterchangeControlNumber, EligibilityDate, ExpirationDate, the four formulary IDs (FormularyID, AlternativesID, CopayID, CoverageID), the four matching org Uids and LastModifiedDate. Sibling classes in the same namespace use the same pattern, for example the medication-history and lab-result objects and the copay list.

The data behind these objects is populated from stored rows such as downloaded coverage, eligibility dates and interchange control numbers. Application code has no business editing these values. The setters make the objects look mutable. A caller that assigns LastModifiedDate or PatientUid changes the in-memory column value. Whether that change ever persists, or quietly leaks into something that saves it, depends on the base class and on callers, and I still need to check both. Either way, the public surface says more than the design intends.

I want to drop the setter and keep the getter, so each property becomes get-only while reading through GetColumnValue exactly as before. I considered other options. One is to make the setters internal or protected, but that still lets a lot of code write these values. Another is to guard SetColumnValue at runtime, but that turns a mistake that should fail the build into a runtime error. Removing the accessor is the smallest change and lets the compiler enforce the rule. I am not removing anything from the base class. SetColumnValue stays available in case other members or loaders legitimately need it.

The scope is column by column, not the whole class. Some properties in this file sit between the ones I am changing and do not get this treatment. I leave them as they are and will not generalise beyond the named columns. The same approach applies in the sibling classes. One of them has a ResultDateTime property that reads the "ResultDate" column. I only take away its setter and do not change what it reads.

The real risk is callers. Any code that assigns these properties will stop compiling. That includes object initializers, mapping code that copies values between objects, and test fixtures that build instances by setting properties. I need to search the project for assignments to each of these names on these types and rewrite them so they populate the underlying row the proper way. I also need to check for anything that depends on a public setter through reflection: XML or other serializers, data binding, or grid editing. Those would fail at runtime, not at compile time. A clean build is necessary but does not prove there are no such uses.

For tests, I want a check that each affected property on each affected type has no public setter, so the read-only contract cannot quietly come back. I also want a check that reading still returns the stored column value after loading a row, including nullable dates such as EligibilityDate and ExpirationDate when the column is empty. That shows the getters behave as they did. Existing tests that set these properties directly will need to build their data through the row instead.